The account-export code is hard to read and review because the fields holding the logged-in futures, swap and securities accounts, and the global settings object, have meaningless names. In the holdings and funds export you cannot tell which account a block is working on without tracing the field back to its declaration. I want these fields renamed so each name says which account or object it holds, consistently across every part of the class that uses them. The export files, logging and publish rules must behave exactly as they do today. This is purely about readability and safer future edits.

The export code has one block per account type. For the futures account it calls QueryHoldInfo and stamps each hold row with that account's FundAccount and AssetProp before writing it. For the swap account it gets the contract list from RCRq8SsnPD and queries QuerySwapPosition per contract. On the PAN_JIAO_WANG node it removes duplicate rows, writes an all-zero placeholder row when the raw reply has no rows, and pauses after every contract. The funds export has a matching swap block that stamps FundAccount, AssetProp and ContractId. Every one of these branches is keyed on a field named yS465x24xt or hle6Ue2AmI, and in the other parts of the class on Vt96JMnXxy and FFh6S5yAng. Why they are named like this is unclear. What matters is that nothing in the names says "futures", "swap", "securities" or "global".

That is the whole problem. The logic is fine, but a reader of `if (hle6Ue2AmI != null)` has to remember that this means "a swap account is logged in". The same goes for the publish condition `!hasError || hle6Ue2AmI != null`, which is the easiest line to misread. I'll rename the four fields to _futuUser, _swapUser, _secuUser and _global, following the underscore convention for private fields.

I'm renaming the fields themselves, not adding readable local aliases inside the export methods. The same fields are used in several other partial-class files: GetSwapRelaData, GetPositionStockCode, GetAltExchangeType, EditConfig, CreateFilePath, the trade-details log file name, and the hold-position snapshot name. A local alias would fix one method and leave every other reader with the old names. It would also leave two names for the same object, which is worse than one bad name. The declarations probably sit in yet another part of the class. They have to change in the same step, or nothing compiles. I'll also update the doc comment on CreateFilePath, because it refers to the fields by name.

The rename must not change behaviour, so I'm keeping it to exact one-for-one substitutions. RemoveDuplicateSwapPositions checks the swap user's node type again even though its only caller already checks it. After the rename it reads the same object. The placeholder-row test stays on result.Result.Count, the raw reply, and not on the deduplicated list. The casts to User in the trade-details code stay as they are. Other unclear names nearby, such as RCRq8SsnPD, n7mtBVmDNX and the path fields, stay out of this pass. Mixing them in would make it harder to confirm that nothing else moved.

Before finishing I need to check for anything that refers to these fields by name and that the compiler won't catch. That includes reflection, designer files, data bindings, and any serialization of the form's state. Most likely there is none, but a text search for the old identifiers across the project is cheap. Any hit outside C# code needs a look. The string-format keys used in EditConfig and elsewhere are fetched by number, so they are unaffected.

The build is the main test: any missed reference fails to compile. Beyond that, an export run with futures, swap and securities accounts logged in should give the same files as before. The checks are the same rows, the same FundAccount and AssetProp stamping, the same PAN_JIAO_WANG placeholder rows and deduplication, and the same file names built from the init dates. The published file should still be copied under the same conditions as today.